Apps open each other through `wordCrow.OpenApp` by passing bare integer indices such as 7 and 10. Nothing says which number means which app, so the code is hard to read and easy to break if the app ordering changes. Calls should say which app they open by name.

In this file, the judge button calls `wordCrow.OpenApp(7, false, true)` and the nest button calls `wordCrow.OpenApp(10, true, false)`. The same pattern shows up in DBManager, Quizzer, ListboxManager and CrowsNest, where 0, 2, 5, 6, 7, 8, 9 and 12–15 map to apps only by convention. If the app list in WordCrow is reordered or grows, every call site has to be found and fixed by hand, and a wrong number silently opens the wrong app.

I'm giving WordCrow named constants for each index (`WORD_JUDGE`, `CROWS_NEST`, `QUIZ_SETTINGS`, `DB_MANAGER` and so on) and using them at every caller. Each constant must keep the exact integer the caller uses now, so behaviour doesn't change. I'm keeping integers rather than an enum so `OpenApp`'s signature and the `-1` sentinel in CrowsNest still work. A test should check that each button still opens the same app with the same flags as before.